Under Mono the login tool cannot build the name of its cross-process token-sync semaphore. WindowsIdentity.GetCurrent() throws NotImplementedException there, so token synchronization fails on that runtime. When no user SID is available, the tool should fall back to the user principal name and carry on normally.

Today the semaphore name is "Global\" plus the current user's SID, plus "-dalrotiaTokenSync". The UPN from additionalLoginParams_ is meant to be used only when the SID is missing. That fallback only covers a null User, though. On Mono, WindowsIdentity.GetCurrent() throws NotImplementedException before the null-coalescing fallback can run. I'll put the SID lookup in a small static helper that catches exactly NotImplementedException and returns null, so the existing fallback applies. I won't catch broader exceptions, because other failures on Windows should still surface.

While I'm there, additionalLoginParams_ itself may be null, so I'll use ?. on it. If both the SID and the UPN are null, the name becomes "Global\-dalrotiaTokenSync", a shared lock that is still usable. The tests worth having run the built tool under Mono with a temporary HOME. They should cover a first login printing a token, a second run reusing the stored tokens, and logout forcing a new pairing, all without a crash while the semaphore is being named.